The multiplayer first-time guide stops following the player at the strategy screen. Today the guide opens on joining a room. The plan is for it to start at the team instead: edit the team, set its batting and bowling orders and field, then go on. The team strategy screen does not tell the guide when the player reorders batsmen, reorders bowlers, picks a bowler's field or confirms, so the guide cannot advance through those steps. The screen must report these actions only for the multiplayer team, and other uses of the screen must behave as before.

Today `TeamStrategyScreen.show` takes a team and a confirm callback. It copies the roster into `battingOrder` and builds `bowlers` from `team.bowlingOrder`. Selecting a bowler shows its field plan on the radar. `confirmTeam` writes the first bowler's field plan into `Match.mmd`, hides the screen and calls `onConfirm`. Nothing on this screen knows about `MpMainMenuFTUE`, so the multiplayer guide has no signal for any strategy step. The multiplayer team selector is about to open this screen after a team is confirmed. The dashboard is also switching the guide to start at the edit-team button, so the guide now has to pass through this screen.

The screen serves other callers too. It would be wrong for it to drive the multiplayer guide when it is opened for an ordinary match. I will add an optional boolean to `show`, defaulting to false, and store it on the instance. Existing call sites then keep their behaviour without edits, and only the multiplayer selector passes true. Checking some global multiplayer state inside the screen would tie it to the session, and a flag set by the caller is more explicit.

The reorder handlers do not exist yet. I will add `moveBatsman` and `moveBowler`, which remove an item at `from` and insert it at `to`. The first batsman move in multiplayer marks `mpTSBatsman_OnlyOnce`, reports `batsmanReorderingDone`, and shows the field-selection button. Later moves do not repeat those calls. Selecting a bowler or moving a bowler reports `fieldSelectionBtnClicked`. Confirming reports `setStrategyClicked` after the screen is hidden and before `onConfirm` runs, so the guide's state is updated before the selector saves the team and moves on. The setup code must also give the strategy prefab its `confirmTeamGO`, because the guide lifts that button.

Index bounds in the move methods are left to the drag handlers. Moving an item to its own position is harmless. Tests should check that a move at index `from` to `to` produces the expected order. They should check that the guide calls happen only when the flag is true, and that the batsman step fires once. They should also check that `show` without the argument never touches `MpMainMenuFTUE`, and that the confirm callback still runs.